The number of holes in a round, 18, is written as a bare literal all over the game code. It sizes the course's hole list, decides when the event course round wraps, bounds the par-keep check, and offsets into the second half of the event hole list. The same literal also shows up in the tournament screen, NPC replay selection, ranking and score arrays, leaderboard "FIN" text and result totals. Nothing ties these uses together, so they can quietly drift apart. The hole count should be defined once and used everywhere, with no change in gameplay.

In Game, the literal 18 appears in several roles. The fallback path sizes holeList at 18 and fills it from hoInfos. In the event course, where CurrentCourseType equals CourseTypes.Num, continuityHoleCount resets once it reaches 18. The par-keep copy runs only when ParKeepHoleCount is at most 18, and it then copies 18 scores from the ranked player. The next hole index is (continuityHoleCount % 18) + courseOffset * 18, which feeds both GetHoleNumber and the holeList lookup. A later LoadNextScene call also adds courseOffset * 18 without the modulo. Each of these is the same idea, holes per round, but nothing in the code says so.

I want a single named constant on the shared define class, Golf2Define.HoleNum, and I will replace each of these literals with it. I considered deriving the count from holeList.Length instead. That does not work because holeList has to hold at least 36 entries for the offset round, so its length is not the per-round count. A local constant in Game would also fall short, because TournamentDetailScreen, NpcDataTable, RankingParams, LeaderBoardInfo, ResultGUIManager, ScoreManager and PlayerKanrenMatomari all repeat the same 18 with the same meaning. Those files need the identical substitution, or the duplication just moves somewhere else. The constant must stay a compile-time 18 so that array sizes such as RankingParams.holeScore, which is a serialized field, keep their length and their stored data.

I have to be careful with edge cases that depend on exact comparisons. The wrap condition uses >= in Game, the par-keep check uses <= in Game, and NpcDataTable uses >=. I keep every one of those operators as it is and only swap the literal. Other 18-like numbers are a different matter. The 12 used for playerWear and the round calculation from EventCourseDay / 12 are not hole counts, so they stay untouched. In PlayerKanrenMatomari the 100 is a loop limit, not a hole count, so it stays too. Comments that mention 18 or 36 can remain as explanatory numbers.

This is meant to be a pure refactor, so any test should show unchanged behaviour. Useful checks are that holeList has 18 entries on the fallback path and that the event round wraps at 18. With courseOffset 1 and count 3, the index should still be 21. The leaderboard should show FIN at hole 18, and the result totals should still sum only the first 18 scores.